The updater can't be pointed at a different update server or country-lookup service. It is stuck on built-in endpoints, so it can't run against a staging server or a local test server. I want command-line options to override the update origin and the geo-IP lookup URL, with the current endpoints kept as defaults.

Right now Main only understands --root and --selftest, and nothing lets a caller say where latest.json and the manifest come from. The update job, ClientUpdater, takes the origin and the geo-IP URL as constructor arguments. MainForm builds it, so the simplest route is to store both values in static fields on Program. Each field starts at a constant default and is overwritten when the matching option is parsed, and MainForm reads them. I could thread them through the form constructor instead. But the form already gets only root, and statics keep the parsing loop flat, which matches how --root is handled. As with --root, a flag given as the last argument with no value is skipped, and the default stays.

The origin is combined by string concatenation and by Uri resolution, so it needs a trailing slash, which the default has. HttpDownload.Configure has to run before any request. I call it after the selftest branch returns and before the form exists; whether selftest needs it too still needs a look. Tests should run the update against an HttpListener origin on loopback and check that files are fetched, hashed and installed, and that the delete list is applied.